Device detection only works against real drives. Every device scan asks Windows directly for its drives and keeps just the first character of each drive name. That means scanning, SD-card lookup and device construction cannot be run against a folder set up to look like an attached unit. I want all device types to find drives through one probe that can also present such a folder as a drive, so detection can be exercised without hardware.

Right now `MiniULCDevice` calls `DriveInfo.GetDrives()` in both its scan and `FindSdCard`, and takes the letter with `item.Name.Substring(0, 1)`. The constructor also cuts `driveName` down to its first character. That truncation is the real obstacle. A folder posing as a drive has a "letter" longer than one character, so both the scan and the constructor would mangle it. The Explorist, Compass and Touch devices follow the same pattern.

I'll route every scan through `ProbedDrive.GetDrives()` and read `item.Letter`. The constructors will keep `driveName` whole instead of trimming it. Wrapping each `DriveInfo` call locally would leave several separate places to fake. A single probe gives one seam, and its `DriveType` still drives the network and removable filters. The A and B check compares the whole letter for equality, so a folder letter beginning with A is not skipped. Anything that still passes a name like "E:\\" into these constructors would now break, so those callers need checking. How a multi-character letter combines with the ":\\APP\\Unit.xml" suffix also needs a look in the probe.

Tests should pin down four things. A probed folder is found by the scan and by `FindSdCard`. The constructor keeps the full letter. Network drives are skipped. A and B are never touched.